When a display field has no aggregate function, the generated SQL comes out malformed. Right now an unaggregated field gets a stray closing bracket. Fields with no function should produce their plain column expression, and COUNT fields should keep working as before.

In both SQL generator spots, a switch on the function value sets sqlFinalPart to "COUNT(" only for DisplayField.Functions.COUNT. After the switch, the code always appends sqlPart and then ")". If the function is not COUNT, sqlFinalPart keeps whatever it held before the switch, and a closing bracket is still added. The output then has an unmatched ")" or is simply wrong, and the query probably fails. The comment in the first spot says text-like values are wrapped without a cast, so that path clearly expects only COUNT.

The fix is to return sqlPart unchanged whenever there is no COUNT. In the first spot I put an explicit check right after the switch. That keeps the existing cases and the comment untouched. In the second spot a default branch in the switch that returns sqlPart is cleaner. I could move the bracket append into the COUNT case instead, but that would restructure more code than needed. Other function values besides COUNT probably exist in the enum. Those cases would also return the raw expression, so I should check that this is what they want. Tests should cover two things in both spots: a field with no function gives the bare expression, and a COUNT field still gives COUNT(expr).